After a sign pad reports the result of clearing the sign canvas, the web page never sees whether the clear succeeded or failed. Polling should report the clear's Success or Failed once, then return to delivering the canvas's new sign data.

Right now SignPad_UpdateCommandResult_CMDID_CLEAR_SIGN_CANVAS_DATA switches m_nLastSignPadCommandID to CMDID_UPDATE_SIGN_CANVAS_INFO as soon as the device reports. So by the time the page polls, SignPad_GetCommandResult probably dispatches on the canvas-info command instead, and m_nGetClearSignCanvasDataResult is never read. I want to move that switch into the branches of SignPad_GetCommandResult that consume the clear result, both the ==1 Success and ==0 Failed cases, right after resetting the result to -1. The clear is then reported exactly once, and later polls pick up new sign data. Keeping the switch in the update callback and peeking at the result there would not work, because the poll still keys off the command id.

The test should set the last command to CMDID_CLEAR_SIGN_CANVAS_DATA, report error 0, and check that one poll returns that command with "Success". After that, a canvas-info update with "third" must come back as the next poll's Data. While I'm here, the bool callbacks for canvas info and local file delete ignore bResult, so they should map false to 0. The reset paths should also clear m_strSignFPFeatureBase64Data.